The cursor label update code in the monitor control refers to cursor-cache members on the model that don't match what the model exposes, so the presenter no longer builds. The left and right cursor labels should again skip rebuilding their text when nothing has moved, and refresh when a cursor's time or x position changes or a refresh is forced. Behaviour should stay exactly as it is now.

The label update keeps a snapshot of the last cursor state on the model. The left section rebuilds leftText only when forceRefresh is set or when leftTime or GetLeftCursorX() differ from the stored left values. The right section rebuilds rightText when any of the four values differ, because the right labels can be placed against the left cursor. After both sections, all four values are written back. The logic is fine. The problem is that it reads and writes LastLeftCursorTime, LastRightCursorTime, LastLeftCursorX and LastRightCursorX, while the model's cached cursor state is probably held under OldSecondsLeft, OldSecondsRight, OldCursorLeft and OldCursorRight. Sibling presenter code has the same drift, for example list view size, chart height, the data buffer and its fill index, the file path, and the field names for the logger, the dispose flag and the message window service. Those references get aligned together.

I could add alias properties on the model under the old names, but that would leave two names for one piece of state, and they could drift further apart. Pointing the references at the existing members is cleaner. The pairings must stay exact: seconds map to time and cursor maps to x, with left and right never swapped, and the right condition still includes the left values. I still need to check that the member types match leftTime, rightTime and the cursor x values, so the comparisons keep their meaning. A test should pin three things down. First, an unchanged state with forceRefresh false leaves the text untouched. Second, moving only the left cursor rebuilds both labels. Third, moving only the right cursor rebuilds only the right label.